The designer and dispose code of the year-end form is cluttered with throwaway locals. There is an `items`/`items2` pair for the year combo box, a one-element `views` array for the error grid, and a `bool flag` in Dispose. It also imports a namespace that is only needed for one of those locals. The code should read like ordinary hand-written WinForms code and behave exactly as it does now.

Right now `InitializeComponent` pulls `cbYil.Properties.Items` into a `ComboBoxItemCollection` local and builds an `object[]` named `items2` holding the current-year and next-year strings from `RuntimeHelper.GetString(2060)` and `RuntimeHelper.GetString(1912)`. Only then does it call `AddRange`. The grid setup builds a `GridView[]` local just to pass `gvHatalar` into `grdHatalar.ViewCollection.AddRange`. Dispose stores `disposing && components != null` in `flag` before testing it. None of these locals is used again. I'll inline each one: pass the array literal directly to `Items.AddRange` between the existing `BeginUpdate`/`EndUpdate`, pass the `GridView[]` literal inline, and test the condition directly in the `if`. Once `ComboBoxItemCollection` is gone, the `DevExpress.XtraEditors.Controls` using has no remaining user in what I'm touching. I still need to compile to confirm nothing else in the file depends on it.

The same tidying is happening in the splash form, which gets the same Dispose simplification and timer renames, and in the result holder's constructor, which drops the null cast. I'm keeping the scope here purely mechanical. The item order, the strings, the `BeginUpdate`/`EndUpdate` bracketing and the try/finally in Dispose all stay as they are. Behaviour should not change. A quick check that `cbYil` still lists the two year entries in the same order, and that `grdHatalar` still shows `gvHatalar`, covers it.